The main form's designer declarations carry several controls that nothing seems to use: two picture boxes, a group box and a handful of generic labels. They probably only hold layout or static captions and make the form harder to read and maintain. The form should have no WithEvents fields for controls that are never referenced by name, so that only meaningful, purpose-named controls are exposed. The form must look and behave exactly as it does today.

FrmMain's designer partial declares every control as a Friend WithEvents field. Most have descriptive names such as _printerStatusLabel or _summaryDataGridView, but _pictureBox1, _pictureBox2, _groupBox1, _label1, _label2, _label6, _label7 and _label9 keep generic designer-style names. That suggests nothing outside InitializeComponent refers to them. They are probably decorative images, a frame or static caption text. Exposing them as form members with event wiring adds noise and invites accidental use.

I plan to drop those field declarations. The controls still have to be created, configured and added to their parents, so inside InitializeComponent they become local variables declared at the start of the method instead of Me.-qualified fields. I prefer this to deleting the controls outright, because the captions and images are probably still visible to the user and removing them would change the layout. Renaming them to meaningful names would also keep them as fields, but that only makes sense if code needs them, and it apparently doesn't.

Before removing each field I need to search the whole project for references to these names, including Handles clauses, resource lookups and any code that reaches them through the form. If any Handles clause names one of these controls, that handler has to be rewired with AddHandler or the control has to stay a field. The designer can regenerate fields when the form is next edited, so I should check that it round-trips cleanly. A test should confirm that the project compiles, that the form opens with the same controls, text and images in the same places, and that the summary tab and buttons still respond as before.